The QuickBooks daily summary sync treats the summary's end date as text and drops most of its figures. The wanted outcome is a typed end date and typed monetary totals on the summary records, so that tender lookups use the real day and synced amounts keep their cents.

Right now the summary entity exposes EndDate as a string. The sync loop runs DateTime.TryParse on it and ignores the result. A value that does not parse quietly leaves endDate at DateTime.MinValue, and the tender search then covers that first day and finds nothing. The view model already declares EndDate as DateTime?, but its constructor copies only PkId and StoreName. Its money fields except TransactionTotal and TendersCollected are int?, which cannot hold fractional amounts. I want the entity column itself typed as DateTime?, with the totals typed as decimal?, and the view model constructor copying all of them.

With the column typed, the loop uses EndDate.GetValueOrDefault(). A missing date still becomes DateTime.MinValue and returns no tenders, and I keep a comment saying so. A test should check that a stored date drives the tender range, that a null date gives empty tenders, and that a decimal total such as tax copies across unchanged. Other code that reads these properties as string or int probably needs a look.